The main view model and a couple of related views are hard to read because of misspelled or meaningless local and field names. The backing fields for the page properties are spelled "currnet". One view field is a cryptic abbreviation. Another field has the same name as the "PrintLog" navigation key. There is also a tray command called icon_cmd, a lambda parameter called sender that holds a checkbox value, and locals named _settings and key1. I want these names to say what they hold, so the next person can follow the navigation and settings code without guessing. Behaviour must not change at all.

The view model creates its views once as fields. These include an AuthenticationView stored as authcaView and a PrintLogView stored as PrintLog. Navigation methods then assign these fields to CurrentPage, CurrentInvoicePage, CurrentSettingPage and CurrentAuthPage. Each of those public properties has a private backing field spelled _currnetPage, _currnetInvoicePage and so on, and each setter raises change notification. None of this is broken. The names just slow down anyone reading it. "authca" says nothing. PrintLog looks like a type or a constant, and it sits right next to the case label "PrintLog" in the switch that selects it.

My plan is renames only. The backing fields become _currentPage, _currentInvoicePage, _currentSettingPage and _currentAuthPage. authcaView becomes authenticationView. PrintLog becomes printLogView, which follows the camelCase of stockView and the other view fields. In InitTbi, icon_cmd becomes showWindowCommand, because that is what its body does: it sets the window state to Normal and calls Show. It is wired to both LeftClickCommand and DoubleClickCommand on the tray icon. I keep the public property names exactly as they are. XAML bindings probably refer to them by name, and renaming them would turn a cosmetic change into a behavioural one.

The same pass covers two neighbouring files. In one, the RelayCommand<bool> lambda parameter is called sender, but it is the checkbox value written to "ShouldRemindRealNameAuth.json". I rename it noRemind. I leave the file name string untouched, because the comment says the constructor reads the same name back. In the settings view, the XAML resource local _settings sits right beside a local called settings from AppConfigHelper. The two differ only by an underscore, which makes the copy block easy to misread. I rename the resource one boundSettings so it is clear which object the controls are bound to. In the autostart code, key1 becomes runKey. The "SyvoLin" value name and the DeleteValue(…, false) call stay as they are.

I also considered a broader cleanup. That could mean moving the long fully qualified AuthenticationView and InvoiceApply type names to the short Views.Components form, or rethinking how the view fields are created. I am holding off. Those touch declarations rather than names, and keeping this pass to identifiers only makes it reviewable at a glance.

The main risks are references I might miss. The old names could appear elsewhere in this class beyond the places I know of, for example in other navigation branches or in the initialisation method that sets all three current pages and their DataContext to cardSetting. They could also be used in another part of a partial class. Compiling will catch a private field renamed in one place but not another. Reflection or string-based lookups would not be caught that way, so I still need to search the project for "authcaView", "currnet" and "PrintLog" used as identifiers. String literals such as the "PrintLog" and "Auth" navigation keys must stay unchanged.

No logic changes, so a test should pin down that behaviour is identical. Navigating with "Auth" should still put the authentication view into CurrentAuthPage. Selecting "PrintLog" should still show the print log view and return early. Each property setter should still raise its change notification. A left click or double click on the tray icon should still restore and show the window. The remind checkbox should still persist to the same JSON file. The settings view should still copy every listed field into the bound resource.